When the log callback event's signature doesn't match our six-argument log handler (for example an 8-parameter event), we fall back to a generated adapter. Today that adapter does not work: it produces broken IL, and it ignores whatever object or captured state the handler delegate is bound to. Log lines from such builds should reach our handler with the first six arguments intact, whether the handler is a static method, an instance method or a lambda.

In the shape-mismatch branch I build a DynamicMethod whose parameters exactly mirror the event's Invoke parameters. It loads arguments 0 through 5 and does a plain Call on handler.Method, then creates an unbound delegate of eventType. There are two faults. The first is that the loop passes an int to Emit with OpCodes.Ldarg. That opcode takes a 16-bit operand, so the int overload writes a four-byte operand and the method body is malformed. The second is that calling handler.Method directly discards handler.Target. If the handler is an instance method or a closure, it needs a `this`, and it would be handed the event's first argument in its place.

My fix is to make the handler itself the adapter's first parameter. I put typeof(LogLineHandler) at sig[0] and shift the event parameter types up by one. In the body I load arg 0 (the delegate), then args 1 to 6 using a short operand, and do a Callvirt on LogLineHandler.Invoke. Then I call dm.CreateDelegate(eventType, handler), which closes over that first parameter. The closed delegate's visible signature is still exactly the event's, so it stays compatible. Going through Invoke rather than the target method means static methods, instance methods and multicast delegates all behave correctly, and I avoid special-casing Target being null. The owner type and the skip-visibility flag stay as they are. Event arguments beyond the sixth are still dropped. I'm updating the comments to describe the bound handler.

A test should raise an 8-parameter event against a lambda that captures local state. It should check that the six forwarded values arrive in order and that the captured state is the one the handler sees.